The UI tests press buttons by grabbing a specific widget reference and firing its click message directly. The chat tests define static `Click` and `ErrorText` helpers that the alliance tests borrow as well. A test written this way passes even when the button isn't reachable or wired to the expected handler in the live UI, so it says little about what a player can actually press. The tests should press buttons the way a player would, by the action a button triggers, and should fail clearly when no such button is available. Error text should also be read through the game harness.

Right now the chat tests reach straight into the UI data. They use chat.chatUpdate.SendButton and home.Update_Interface.ChatButton, which takes a cast of HomelandUIMnger.GetUI to UI_HomeLand_Data. A static `Click` calls `button.gameObject.SendMessage("OnClick")` on them. `ErrorText` digs into GameManager._GMgr.UI_ScreenMessage for Label_Error.text. The alliance tests call ChatTests.Click on their own buttons as well. The weakness is that SendMessage on a held reference skips everything that makes the button pressable in game: whether it is shown, whether it is the live instance, and which function it really routes to. One donation test even asserts `slot.Button.functionName == "DonateUnit"` by hand to make up for this.

I'd rather have the harness own clicking. mGame.Click takes the name of the function a button triggers, such as "SendPlayerMessage", "ShowChatUI", "ShowSearchUI", "SearchFun", "JoinFun", "Create", "DonateArmy" and "DonateUnit", and returns whether it found and pressed one. Wrapping every call in Assert.True makes a missing or misrouted button fail at the click, not later at some unrelated request assertion. mGame.ErrorMessage replaces ErrorText so the screen-message plumbing lives in one place. An alternative would be to keep passing UIButtonMessage references and have the harness check them first. But that still ties tests to field layouts and needs the casts. Naming the action is closer to what a player does.

Some edge cases need care. In the long-message test an empty input is clicked first, and that click must still count as a found button even though nothing is sent. The 503-byte input must be rejected with "Message too long", and a 300-byte one must go through. If several visible buttons share a function name, which one the harness picks probably matters, and that still needs a look. This is the case with donation slots.

Once the static helpers are gone, every ChatTests.Click call in the alliance tests has to switch over, and the donation test drops its local request and slot variables. The `using System;` there is probably now unused. The tests should keep pinning down the same observable outcomes: the request sent (zone chat text, query name, join id, create fields, contribute charID) and the error text shown.